The offline buffer of tracker events misbehaves. Each save writes a new timestamped file, so old copies of the queue pile up and can come back next to the newer ones. A failed save disappears without a trace. A server that keeps rejecting an item is asked again and again inside one drain. Saving should keep a single current copy, failures should be logged, and each drain should try each item once.

The save path today builds the file name from the UTC time to the second. Every save in a different second therefore leaves its own serializedBuffer file, and restoring can pick up stale queue contents next to the current ones. I'll write one fixed name, serializedBuffer.json, so each save replaces the last. The queue stays in memory whatever happens, so losing old copies costs nothing. The empty catch around File.WriteAllText hides disk errors. I'll capture the exception and pass it to logService.Error, and fix the comment that says errors are swallowed. Whatever reads these files back probably globs the old timestamped names or picks one of several, so that still needs a look so it finds the single fixed file.

The drain loop runs while instance.Count > 0 and the connection is up. DequeueAsync appends a failed item to the end again, so an item the server keeps rejecting is retried in a tight loop as long as we're connected. I could add a failure counter per item, but it's simpler to snapshot the count at the start and loop that many times. Each item present at the start is tried once. Failures wait for the next drain, and the loop still stops early if the connection drops. A test should pin down that with a server that always rejects, one drain calls DequeueAsync exactly the starting count times and the queue keeps its length. It should also check that two saves leave only one file behind.